The depth scale panel leaks GDI resources. Every re-initialisation allocates four new bitmaps without releasing the old ones, and every scale redraw allocates a pen, a brush, fonts and a Graphics object that are never freed. In a long survey session, with frequent redraws and brightness changes, the handle count keeps climbing. Besides that, when the merged view's window starts at a depth that is not on a tick, the start value is not always labelled at the top margin. It should be labelled whenever the start is off-tick, including when the remainder comes out negative.

The scale class keeps four per-channel bitmaps in pictures. The init loop overwrites each entry with a new Bitmap and creates a Graphics from it to clear to plot_Back. It never disposes the old bitmap or that Graphics. The draw routine creates mypen, myBrush and mFont, builds a new Font("", 8) inside every DrawString call (one for the leading value and one per tick), and also holds a gfx. None of these is released. In a Windows Forms app these are GDI handles, and they pile up until the finalizer gets to them, or until the process hits the handle limit.

Fixing the init loop is simple, with one catch. The bitmap currently assigned to Pbox.Image may still be painted by the PictureBox before the next draw replaces it. Disposing it would make the box throw on paint. So I dispose only entries that are not Pbox.Image and let the garbage collector take the one on screen. The sibling depth-line class needs the same guard. The plot class is different: its ring bitmaps are never shown directly, so they can be disposed at once. In the draw routine I create one tick font before the loop, pass it to both DrawString calls, and dispose the font, mFont, brush, pen and gfx after Pbox.Image is assigned. I do not dispose the bitmap itself. I considered using statements, but they would re-indent the whole method for no gain, because the method has a single exit at the end.

The label condition used Math.IEEERemainder(...) > 0. IEEERemainder rounds the quotient to the nearest integer, so for a start past the halfway point between ticks the remainder is negative, and the leading value went unlabelled. With a 2.5 m divider, 4 m gives a remainder of -1 m. The check has to be != 0 to cover both directions.

A test should build a merged view (channel 3) from two channels whose windows start at 4 m and 6.5 m. It should check that StartValue[3] is 4000, then run DrawValues and assert that the pixel at x 3, y scaleMargin in the box image has textColor. That pixel is where the leading tick mark is drawn, and it is only drawn when the off-tick branch runs. Disposal itself is hard to assert. Re-running init and draw without an exception, while the box still shows its current image, is probably the useful check there.